The launcher code that reads and writes MainForm is hard to follow because many form members are named for something other than what they hold. FormatCombo is the start-position picker and ColumnCombo the team picker. LogList and ActiveList are the lobby and room chat panes. IsCancelled stores whether the window was maximized. NameCombo holds the map, ModeCombo the side, and Focuser is the chat input. Anyone touching game launch has to rediscover these meanings. Each member should carry a name that says what it is, and the program must behave exactly as it does now.

GameLauncher reaches into MainForm all the time. It reads the start-position and team selections to build the per-player arguments and alliance lists. It writes errors into chat lists and clears the input box when a game starts. It saves the side selection to settings, records the window state before minimizing, and starts a background thread on a form method. None of this is wrong, but the member names point the wrong way. The comment about indexes 8 and 4 already says these mean "no start position" and "no group". The code tests those values on FormatCombo and ColumnCombo, and the ColumnCombo branches feed the alliances dictionary. IsCancelled is set from `WindowState == FormWindowState.Maximized` right under a comment saying it remembers whether the window was maximized. The names tell the reader nothing, and the comments are doing the naming.

The fix is to rename the members to what they are. FormatCombo becomes StartPositionCombo and ColumnCombo becomes TeamCombo. LogList becomes LobbyChatList and ActiveList becomes RoomChatList. NameCombo becomes MapCombo, which fits its use: it builds a ListingItem and from that the map path. ModeCombo becomes SideCombo, Focuser becomes InputBox, and IsCancelled becomes WasMaximized. The thread-start target CleanupTempFiles becomes WaitForGamesToExit. I think that name better matches what the method does, but I should read its body once more before committing to it. The comment above that thread still speaks of cleanup, and it probably deserves a second look too. I considered keeping the old names and adding comments at each use site. That spreads the same explanation across many places and does nothing for the other files that use these members. A true rename fixes every reader at once.

This is a pure rename, so nothing in GameLauncher should change in behaviour. The index checks against 8 and 4 stay, and so do the 0 to 3 team branches and the order of values passed into the game options. The settings call keeps its string-table key and only reads SelectedIndex from the renamed combo. Stored settings are keyed by those table entries, not by field names, so existing user settings should still load. The retry-once-after-one-second path and the three-attempt failure path keep their messages and now simply target LobbyChatList.

The larger edit is on the form side. MainForm's field declarations change, along with the other names that are cleaned up alongside them. HighlightPen becomes BorderPen and PrimaryColor becomes BorderPenColor. IsDirty becomes IsDragging, and SelectedModeName becomes SelectedTextColor. The paint handlers that draw borders around the lists and panels need the new list, panel and pen names. The owner-draw combo code compares against MapCombo. DrawGrayedItem becomes DrawChatLine, so any DrawItem wiring in the designer code must follow it. The buttons, labels and font dialogs get descriptive names in the same pass.

Edge cases are mostly about references the compiler won't catch. If anything looks up controls or handlers by name as a string, such as the designer's Name properties or reflection, it would break quietly. That still needs a search across the project. Event subscriptions in the designer partial are compiled, so a missed rename there fails the build, which is what I want.

Testing should pin down that nothing observable moves. The project must build cleanly with no remaining uses of the old names. The start-position and alliance strings must be built the same way for each combo index, including the 8 and 4 "none" cases. The side index must still be saved under the same settings key. Launch errors must still appear in the lobby chat, and the missing-executable message in the room chat. The window must still restore to maximized if it was maximized before the game started.